In the W3 namespace, the internal enumerator that wraps a source enumerator and yields its items as TResult is named Ogp. The name says nothing about its purpose, which makes the code harder to read and maintain. It should carry a descriptive name that matches its behaviour.

The sealed internal class Ogp<TSource,TResult> implements IEnumerator<TResult> over an IEnumerator<TSource> held in a readonly field. The enclosing enumerable's generic GetEnumerator builds one from source.GetEnumerator(). Its job is to present source items as TResult, probably by casting each element, but the name Ogp gives no hint of that. I'm renaming it CastingEnumerator so the name states the role. This is only a rename: the generic parameters, the constructor signature and the field stay the same, so behaviour does not change.

Because the type is internal, callers outside the assembly cannot reference it. I still need to rename the class declaration, its constructor and the construction site in the generic GetEnumerator, and then search the project for any other uses of Ogp. No new test is needed beyond confirming the build succeeds and that existing enumeration or cast tests still pass.